When the main container window closes while a dictionary editor is still open, the saved data file keeps the editor's empty row for a new entry as a junk dictionary record. Closing the application should save only what the user typed, with no empty dictionary rows.

Today the dictionary view helper, WidokSlownika, ends each dictionary table with an empty row so a new entry can be typed. Empty rows are dropped only on the editor's FormClosed. frmKontener_Closing calls AcceptChanges and writes the file while an editor such as frmEditSlKST is still open. So the empty row is saved into dtSlKST. My plan is to have the container close the other open non-MDI windows before it saves. The editor's cleanup then moves to FormClosing. There it ends the grid edit, ends each row's pending edit and removes the rows that are wholly empty, so typed text is kept.

The test in KontenerTests opens frmEditSlKST, leaves it open and then closes the container. It should check that dtPrzedmiot still has its 2 rows and that the saved dtSlKST has no rows. There is a related edge case in frmEditSlJednoWartosciowe. A value typed into the empty last row has no old value, and it must not be treated as a rename. If it were, the editor would rewrite every inventory record with an empty location. The companion audit test covers this.